Once the websocket reconnect loop has been stopped, for example by an update, the client can fail to reconnect later. A new disconnect may start no retry loop at all, or start one that is cancelled at once. Separately, when the agent connection drops, the process exits before the disconnection reason is logged, so nobody can tell why it went down. After a stop, reconnecting should work normally again, and the exit reason should always be logged.

In the agent's DisconnectionHappened handler, Environment.Exit(0) comes before Console.WriteLine, so the type and error message are never written. The fix is to log first and then exit. For the reconnect logic, StopReconnectWebsocketClient resets CountReconnected and cancels cancellationTokenSourceReconnnect, but it leaves IsRunningReconnect set. That flag is cleared in the cancellation handler inside ReconnectWebsocketClient, which runs once the pending delay ends, and by Start when its socket connects. Until then the guard in ReconnectWebsocketClient refuses to start a new loop. Start's DisconnectionHappened also creates a new token source only when it is null, so after a stop it hands the cancelled source to the next loop, and that loop dies straight away.

I want Stop to clear IsRunningReconnect itself, and the disconnection handler to replace the source when it is null or IsCancellationRequested. That seems better than waiting for the old loop's handler, because that timing is outside Stop's control. The catch around StartOrFail in the other file gets the same idea: it also starts a reconnect when the running loop was cancelled, not only when IsConnected was still set. That condition reads the source without a null check, so whether it can be null there still needs a look. The guard comment should say the flag is now cleared in more than one place.

One edge case needs a look. The cancelled loop's handler still clears IsRunningReconnect when it finally runs. If a new loop has started by then, the flag becomes false while that loop is running, and probably a second loop could start. Tests should check three things: after Stop, a disconnect starts a loop with a token that is not cancelled; a StartOrFail failure after Stop begins reconnecting; and the agent's disconnect message is logged before exit.